Requests sent to TD through the shared header setup carry the literal text "<XSRF_TOKEN>" as the X-XSRF-TOKEN header, not a real token. The broker expects the session's token in that header, so order placement, modification and cancellation need it to work.

The request setup in TDInfoHttp adds a fixed set of headers. The cookie already comes from the live session through BK.CookieStr, but X-XSRF-TOKEN is hard-coded to the placeholder string "<XSRF_TOKEN>". That probably mattered little while these calls only read data. The new order module sends validation, set-order, modify and cancel messages through TDInfoHttp.GetWebStrTD, and a broker that checks the token will refuse those POSTs. OrderAccepted only checks for an empty answer or a non-"OK" status, so the refusal would show up as "Order refused: " followed by the broker's message.

The fix is to take the token from the same place the cookie comes from, so the header becomes BK.XSRF_TOKEN. I still need to check that BK.XSRF_TOKEN is declared and is filled when the session cookie is captured, and what happens if it is empty. The x-correlation-id header is also a fixed string, but I leave it alone. A test should confirm that an outgoing request carries the value stored in BK.XSRF_TOKEN, not the placeholder.